When a building leaves the drone queue while it has neither a busy drone nor a pending request, the removal handler crashes on a null request. Such removals should complete quietly, cancelling a drone-action component only when there is a matching request.

In OnBuildingRemoveFromQueue, the earlier branches either recall the busy drone on the building or drop its pending request, and either way they fill in buildingRequest. If neither applies, buildingRequest stays null, and the comment says so. The code then reads buildingRequest.componentType straight away, which throws a null reference exception. The loop over the BuildingComponent_DroneAction components, with its OnCancelAction call and the droneBuildingEvent_onDroneReleased event, never runs.

I'd rather keep the loop and guard both spots: read componentName only when the request is non-null, and also require a non-null request in the match test. Checking the request itself, and not just comparing names, matters. An action whose GetComponentName returns null would otherwise equal a null componentName and be cancelled wrongly. A test should remove a building with no drone and no request, then check that nothing throws and no action is cancelled or released. The busy-drone and pending-request paths should still cancel the matching action.